The DLC service is not usable yet. Looking up the content pack for an entry always returns null. The list of all entries is never filled. "Required" download treats every DLC the same way, so nothing separates DLCs that must be fully present up front from ones whose content can arrive later. The service should also work against the reworked provider and instance contracts. Built-in and required DLCs should be sized and downloaded in full. Other DLCs should get only their definitions. After a refresh, entries and packs must be available, and an unknown entry must raise a clear not-found error.

Right now `For<T>` returns null. `Refresh` refreshes every instance and rebuilds `_actualDlCInstances` by id, but it never fills `_actualContentEntries` or maps entries to packs, so `AllEntries` stays empty. The size and download paths call `FetchRequiredDownloadSize(ct)` and `DownloadRequired(ct, progress)` on every instance. They then record a flat `DownloadState.Downloaded`, which says nothing about how much of a DLC is actually on disk. Provider startup calls `Init()`, and the loops iterate `GetAll()` and key on `dlc.Id`. The provider and instance contracts are changing under this class. Providers now expose `AvailableDLC` and `UpdateAvailableInstances()`. Instances expose a `Definition`, a staged `DownloadState` (Empty, Definitions, FullContent) and `FetchDownloadSize` and `UpdateDownloadState` for a target state. They also expose `RefreshDownloadState`, `ScanAvailableContent` and `ContentPacks`. The service has to follow those contracts.

The central decision is what "required" means per DLC. I want one small helper, `RequiredState`. It returns FullContent when `Definition.DeliveryMode` is BuiltIn or Required, and Definitions otherwise. A built-in DLC already has its content, so asking for FullContent should simply size to zero. Both `FetchRequiredContentDownloadSize` and `DownloadRequiredContent` go through this helper, so the estimate and the actual download cannot drift apart. I prefer this to pushing the decision into each instance: the policy belongs to the service, and instances only need to know how to reach a given state.

In the download loop, I take the size by calling `FetchDownloadSize(RequiredState(dlc))` before `UpdateDownloadState`, and I record the triple (dlc, required state, size). That keeps the totals consistent with the size estimate. The per-DLC progress callback still adds bytes on top of the running local offset. `FetchDownloadSize` takes no cancellation token, so cancellation only applies during the actual transfer. The de-duplication by `Definition.Id` in both loops has to stay. The same DLC offered by two providers must be sized and downloaded only once, by the first provider in list order.

`Refresh` needs to finish its job. Each instance refresh now runs `RefreshDownloadState` and then `ScanAvailableContent`, because packs can only be known once the on-disk state is current. After the last-provider-wins pass over `_actualDlCInstances`, I rebuild `_actualContentPacks`, keyed by `ContentEntry.ContentId`, from every current instance's `ContentPacks`. I then refill `_actualContentEntries` from those packs. Both collections are cleared first so that stale entries from an earlier refresh do not survive. `For<T>` then looks up `entry.ContentId`. If the id is missing, it throws a new `ContentPackNotFoundException` carrying that id, rather than returning null. The cast to `IContentPack<T>` relies on the stored pack really being typed for that entry; probably that holds, since packs are keyed by their own entry, but a mismatched entry type would fail at the cast.

I also want an explicit constructor that creates the lists, dictionaries and the `SemaphoreSlim(1, 1)`, so the service can be built with `new DLCService()` and then chained with `AddProvider`. The interfaces, the exception type and an example folder-based provider and instance change alongside this class.

Tests should pin several things down. The required size for a required DLC covers all of its bundles, while an on-demand DLC counts only its definitions bundles. After the download, the required size drops to zero and the on-demand skins bundle is not on disk. Progress reports are monotonic and end at the estimated size. A DLC offered by two providers is downloaded only into the first provider's folder. After a refresh, `AllEntries` lists the expected content ids, `For` returns a pack that can load a named asset, and `For` on an unknown entry throws the not-found exception with that id.